The group status constants (reserved, checked in, checked out) in the hotel group code are hard-coded magic numbers, 1, 2 and 4. They should follow the shared guest-status enumeration, so the group code and the rest of the system cannot silently drift apart.

Today StatusReserved, StatusCheckedIn and StatusCheckedOut in Obneza.Hotel are literal integers. Nothing ties them to the guest-status enumeration, EnumGuestSatus, that the rest of the code probably uses when it reads and writes status columns. If an enum value ever changes, or if a literal is already wrong, group logic compares against the wrong number without any warning. The reservation code has its own literal status constants too, and I am moving it onto the enums in the same pass.

I am keeping the public const ints and defining each one as a cast of the matching enum member: Reservations, CheckIn and CheckOut. I am not replacing every use with the enum. A cast of an enum member is still a compile-time constant, so existing callers, switch cases and comparisons against int columns keep working unchanged. The main risk is that an enum value differs from the old literal, which would change behaviour. I need to check that Reservations, CheckIn and CheckOut equal 1, 2 and 4. A test should assert each constant's numeric value against what stored data expects.